Writing sales quotation lines back to AX 7 fails. The sales line worker builds quotation lines with the configurable type QuotationLine, but the AX 7 quotation proxy definition neither lists that type nor maps it to an entity. As a result, no entity type is resolved and the lines never reach AX. Quotation write-back should work the same way order-line write-back does.

Right now the quotation proxy definition supports Quote, QuoteLines, SalesQuotation and SalesQuotationLine. Its type lookup maps the two header types to ExpSalesQuotationHeader and the two line types to ExpSalesQuotationLine. Every other type falls through to the "unknown type" null. QuotationLine, which the sales line worker produces, is therefore missing from the supported list and resolves to null. I'll add QuotationLine to the supported list and to the ExpSalesQuotationLine case. I'll also fix the comment so it says five listed types instead of four.

I don't want a separate entity or a separate branch for this. QuotationLine is just another name for the same quotation line entity, so it belongs next to QuoteLines and SalesQuotationLine. The order side needs the matching change for OrderLine. Beyond that, the proxy factory, batch and line processing, change tracking and note deletion all have to accept QuotationLine and OrderLine too, or the line will fail further along the pipeline. A test should check that QuotationLine resolves to the ExpSalesQuotationLine type and is reported as supported, and that the headers still map as before.